Parsing a monetary value from the PayPal NVP response gives the wrong number when the machine's installed UI culture and the current thread culture use different decimal separators. A value like "1,234.56" can become 123456. Amounts should parse the same on every locale setting.

Today the getter takes the raw string from _resultData[key] and strips commas as thousands separators. It then replaces "." with the decimal separator of CultureInfo.InstalledUICulture and calls Convert.ToDouble with no culture, so the parse uses the current thread culture. Two different cultures are involved. If the installed UI culture uses a comma but the current culture uses a period, "1234.56" becomes "1234,56", which the current culture probably reads as a grouped 123456. The reverse mismatch can also misparse or throw. The data itself always comes in the same fixed format: "," for grouping and "." for decimals.

Rather than switching the separator to CurrentCulture to match, I parse the comma-stripped string with CultureInfo.InvariantCulture. Only the invariant culture is involved, and the separator swap goes away. The null checks and comma stripping stay the same. Empty or malformed values still throw as before. A test should set thread and UI cultures that disagree, for example de-DE and en-US both ways, and expect "1,234.56" to give 1234.56.